The Web tab's menu does nothing useful yet. Back, Forward, Refresh and Maximize don't act on the browser or the window. Nothing adds the game on the current page to the library, and nothing plays it straight away. There is also no way to back up or restore the Flash Player's saved games. I want a game found while browsing to be installable or playable in one step, and saves kept across reinstalls. The add should install a game only once, show download progress, and log a failed download. With AutoMaximize on, the window should maximize on the Web tab and return to normal size on the other tabs.

Right now a .swf only reaches the player in two ways: it is dropped on the window, or it is given on the command line. CheckCommandLine handles the command line by building a FileDrop DataObject and a fake DragEventArgs, then calling frmMain_DragDrop. The Web tab needs that same path for streaming a page's game. Copying the construction a second time would be the obvious move, but I'll pull it into a small PlayAsDropped helper. CheckCommandLine collapses to one line over it, and the stream action calls it with a single-element array.

To find the game on a page I want a pure function, FindSwf, that takes an address and the page text. That way it can be tested without a working browser engine. If the address itself ends in ".swf", it is the answer. Otherwise I take the first .swf-looking token in the page, matched case-insensitively, and resolve it against the address with Uri so relative paths like "files/snake.swf" become absolute. A Nothing address or a page with no match returns "". Callers treat "" as "do nothing". BrowserSwf only adapts the WebBrowser: it guards against a missing Url or Document.

Adding a game must not block the UI, so it runs on bwAdd, and frmDownload is shown first. The game is named after the file in the URL. If a folder with that name already exists under fData, I close the progress form and stop. Then a second add never re-downloads, even if the server's file has changed. Otherwise WC downloads to a temp file. On success I hand the name, file, an empty third argument and "500"/"400" to AddManually on the UI thread via Invoke, so the install works as frmManual's does and I don't duplicate that logic. That routine probably also refreshes the list and the total count, but I'll confirm. The temp file is deleted either way.

WC raises its events on the worker's thread, so every touch of frmDownload from the worker's thread goes through Invoke. The progress maximum is clamped to at least 1 so a zero or unknown size can't break the bar. The value is clamped to the maximum. A failed download goes to Write_Error under "bwAdd_DoWork" and closes the dialog.

Saves live under ApplicationData's Macromedia/Flash Player/#SharedObjects, and the archive is Saves.7z beside the executable. Backup and restore each run on their own BackgroundWorker and report in RunWorkerCompleted, with an error message when e.Error is set. Restore records in e.Result whether the archive exists, so it can say plainly that there is nothing to restore instead of failing. The browser buttons call GoBack, GoForward and Refresh. Maximize toggles between Maximized and Normal. The tab-change handler reads the AutoMaximize setting and maximizes only on tpBrowser.

Tests should pin down several things. FindSwf should cover a direct address, a relative embed where the first match wins, a page with no game, and a Nothing address. A served download should end with the progress bar at the file size and the game's files and list entry present, and a second add must leave the original file untouched. A missing URL must create no folder and must write an error log entry starting with "bwAdd_DoWork | ". For saves, a restore before any backup must show the "no backup" message, and a backup followed by a restore must bring a save file back. The maximize behaviour needs to wait on the window manager, so WaitForState moves from the tray tests into the shared test module.